The packaging reports each create their report engine in a different way. This one asks ReportFactory for a PostScript engine, and its siblings ask for Crystal, ASCII or encoded-text engines. The column wrapping modes use inconsistent names too, such as TruncateUnderscore, NoWrap, Word and lowercase wordwrap. The reporting library is now standardising on one fixed-format engine type and one consistent set of enum names. This report, the user-defined packaging field listing, should be brought in line so that it builds against that library and prints through the common fixed-format engine.

SetupEngine currently builds the report by calling ReportFactory.Create with EngineType.PostscriptEngine and casting the result to IFixedFormatReportEngine. That cast only works because every engine happens to implement the fixed-format interface. The five-column table then sets each column to Center justification with WrappingMode.TruncateUnderscore. The sibling reports each pick a different engine type, and they spell the wrapping and justification members in several styles. The library is consolidating on EngineType.FixedFormat, with PascalCase names: Truncate, WordWrap, Left, Center, Right. The old members probably no longer exist, so this file would stop compiling if left alone.

I switch the engine request to EngineType.FixedFormat. That matches the interface the code already casts to, and it matches the other packaging reports. I map TruncateUnderscore to Truncate, because the intent is plainly to cut text that overflows the column. I leave the column widths (5, 6, 64, 8, 8), the spacing and the Center justification as they are. One thing I can't settle from this file is whether the old underscore variant padded or marked the truncation in a way Truncate doesn't. If it did, some header cells might lose a visual cue. I still need to check the engine implementation for that. I don't want to reach for WordWrap here. These columns are fixed-width, and wrapping would change the row heights.

The other report classes in this namespace need the same treatment. Everything that referenced the removed enum members must be updated for the solution to build. A test should render this report through SetupEngine and pin down three things: the engine is a fixed-format one, the table has five columns with the expected widths, and a value longer than its column is truncated on one line rather than wrapped.